The test suite can still touch the real user's folders. The scratch-folder redirection in PlatformTests only takes effect once that class is first used, and documents written through Application.TempFileSystem are never redirected. Any test, in any class and in any order, must write user storage and documents only to a throwaway folder. A test run must never leave files in, or overwrite, a real player's data.

Today PlatformTests redirects Application.FileSystem to a UserFolder under a temp Root from its static constructor. That constructor only runs when PlatformTests is first touched. Tests in other classes that run earlier, such as the new window and sound tests or the UI tests, can reach the default storage first. Application.TempFileSystem is never redirected at all, so documents still land in the real location. I want the redirection to happen before anything else in the test assembly runs. A module initializer does that, and I declare ModuleInitializerAttribute myself in System.Runtime.CompilerServices so the compiler recognizes it. The same initializer also points TempFileSystem at Root/documents.

Other tests overwrite Application.FileSystem with their own folders. So the log test can no longer read Application.FileSystem.RootPath and should build the path from Root/user directly. UiTests can then stop setting FileSystem and give its Pipeline its own scratch UserFolder. The log test should keep showing that both written lines end up in the file under Root/user.